Several test classes each build their own scratch folder under the temp path with the same long expression, and each deletes it in its own Dispose. That copy-paste invites drift. The file manager tests also block on async calls with .Result, which hides the real exception inside an AggregateException and can deadlock. I want the temp-folder setup written once and shared by every test class that needs it. I also want the file manager tests to await the async manager calls the way xUnit supports, and to keep checking exactly the same behaviour as today.

Right now TALDERAFileManagerTests implements IDisposable itself. It creates a "garnonor-" plus GUID directory under Path.GetTempPath() in a field initializer and deletes it recursively in Dispose. AtomicFileHelperTests, InstanceConfigFileTests, TrackingIndexFileTests and LegacyInstanceConfigFileTests have the same field and the same Dispose. Five copies of one idea is the real problem. If one of them ever changes how it names or cleans up its folder, the others won't follow.

I'll pull this into an abstract base class, TempFolder, that implements IDisposable. It exposes a protected readonly Folder created the same way, and its Dispose deletes that folder. xUnit builds a new instance per test and disposes it afterwards, so every test still gets its own directory. I prefer a base class to a static helper or a class fixture. A fixture would share one folder across all tests in a class, and the tests here write fixed names like "message.eml", "out.eml" or "instances.json", so they need isolation. A helper method would still leave each class to write its own Dispose. Base-class field initializers run before the derived constructor body. That matters because TALDERAFileManagerTests writes _source into Folder in its constructor, and the folder has to exist by then. It will.

In each class I'll drop _folder and its Dispose and replace the _folder references with Folder. InstanceConfigFileTests and LegacyInstanceConfigFileTests keep their [Collection("DPAPI")] attribute. Deriving from a base class doesn't affect that. None of these classes seems to derive from anything else today, because they only list IDisposable, so single inheritance is fine.

For the file manager tests, DownloadFile and StoreFile return tasks whose result is an Exception or null. The current code reads .Result. I'll turn the Download helper into an async Task<string> and make the three facts async Task. xUnit awaits those properly, and a failure then surfaces directly rather than wrapped. A few spots need care. Reading .Message off the StoreFile result for a missing file needs the await in parentheses. Assert.IsType over an awaited value keeps the same check. The synchronous calls like UploadFileToDB, DeleteIncompleteFile, AddMigratingFile and GetFs_Files stay as they are. I'll add the System.Threading.Tasks using.

While in the test helpers, I'll change the literal 32-byte key in TestInstance to be generated as the range 1..32 cast to bytes. That produces the same bytes, so the base64 key is unchanged. I need System.Linq there.

There's nothing new to test here. The refactor should be behaviour-neutral: every existing fact should pass unchanged. Each test must still get a fresh folder that exists before the constructor runs and disappears after it. The awaited assertions must keep checking the same things. Null is expected on success. ArgumentException comes back for an empty key or an empty output path. "File does not exist." is the message for a missing source. The download must round-trip to the original text. If anything fails after this, that points at the ordering of initialisation or at a missed _folder reference, so those are what I'll look at.